When converting third-party bookkeeping data, opening-balance rows for customer and supplier accounts are posted against the opening-balance account for ledger accounts. That is the same counter account the ledger accounts themselves use. Debtor openings should instead go against the debtor opening-balance account, and creditor openings against the creditor one. Without this, imported opening balances land on the wrong carry-forward account, and the personal-account side of the opening no longer balances by kind.

Right now, when Soll_Haben marks an opening-balance row, the code sets BUCHUNGSSL to "7", copies BETRAG into BetragSaldovortrag, and puts Neu_Skr_Sv_Sach as GEGENKONTO in both branches of the comparison with Neu_Skr_Bis_Sachkonten. So the branch only matters in that Convert.ToInt64 throws for a non-numeric KONTO. The comment even says the branches are identical. The else branch is the mistake. Accounts above Neu_Skr_Bis_Sachkonten are personal accounts and need their own opening-balance counter account. I'll keep the split point where it is and change only the upper branch. There, a KONTO between Neu_Skr_Von_Debitoren and Neu_Skr_Bis_Debitoren, inclusive on both ends, gets Neu_Skr_Sv_Deb. Everything else above the ledger range gets Neu_Skr_Sv_Kred. I'm not adding a separate creditor range check, so anything above the ledger accounts that isn't a debtor counts as a creditor. That fits how the two-way split already works.

The comment above the block needs rewriting to describe the three-way outcome. Another provider converter has the same copy-pasted branch and the same misleading comment, and both need the same fix. A test should add a debtor row and a creditor row with opening values to the Adnova journal, say 10001 and 70001. It should then check that they come out with the debtor and creditor opening-balance accounts as counter account, probably 9008 and 9009 under the test factors. The existing ledger-account assertions must stay unchanged.